The second list's caption, label2, is supposed to show at a glance whether the second display holds the same number of pictures as the main one. It should be white when the counts match and crimson when they differ. Today it does not keep up with the lists: dropping files into the second display or clearing it with the "remove all" menu item leaves the colour stale. The caption should update on every change to either list, so users can trust it when they pair images across monitors.

The main window has an ItemsChanged handler, and the name says it should run whenever a picture list changes. Its body is empty, though, so nothing ever recolours label2. The tests in this file already expect the caption to turn white once the lists are equal. The fix is to compare fristMonImgs.Count with secMonImgs.Count inside that handler. It sets Crimson when they differ and White otherwise. I am putting the logic in the shared handler instead of at each call site (drop, remove all, delete), so every path that changes a list gets the same rule. I still need to confirm that both viewers raise this event on adds and on clears.

The tests should pin down the transitions, not just an end state. For the drop test, I seed two pictures in the main folder and drop one file, and the caption should go crimson. Then I drop a file:// URI for a jpg, which puts the counts at two and two, and it should be white. That also checks that URI drops work and that the copied files are named 3.png and 4.jpg. For remove all, I start with two and two so the caption is white, then clear the second list and expect crimson.

Clearing matters beyond colour too. The paging box's ClearItems resets the items, the controls and currentY, but not currentPage. So after a clear and refill, the paging would start from a stale page. I reset currentPage to 1 and add a test that refills 70 items after a clear and checks that the second page shows the items after the first 60.